The bill clear voucher screen has several faults. Clicking Save does nothing. When a voucher type has no saved grid layout yet, the bill grid opens with every column hidden, so no one can work in it or set up a layout. Spreading a received or paid amount across bills also puts money against bills whose balance is negative. Reprinting a voucher picked in the search dialog prints the voucher already on screen instead of the one picked. All four should work as users expect.

BTNSave_Click has the right event signature plus an optional PRINT argument, but it has no Handles clause. Unless something wires it up by hand, the Save button never reaches it. Adding Handles BTNSave.Click keeps the optional parameter, so any direct call that passes PRINT still works. In Template, every PGrid column is hidden first, and only columns listed in the saved layout are shown again. For a SalesType with no row in GridAdjustment, which is probably any new kind opened from the menu such as CASH, nothing is shown again, so the grid is empty. I will count GridAdjustment rows for GridName = SalesType.Text first and only hide columns when that count is non-zero. Then the designer's layout stays until a template is saved. The query builds its SQL from SalesType.Text the same way the nearby code does.

The allocation loop reads each row's balance from the BALANCE cell's Tag. It currently treats any non-zero value as a bill that can be paid, so a bill with a negative balance can be given NETAMOUNT and COMMENT1. The test should be NE2 > 0, which skips zero and negative rows alike.

In the search-reprint handler, the chosen voucher is in SF.SEARCHTXT.Text, but Set_PrintInfo is called with TVNo.Text and False. I will pass the searched number and True. I still need to check what Set_PrintInfo does with that third argument. Tests should confirm that Save fires from the button, that a SalesType with no template shows the default columns while one with a template shows only its saved ones, that allocation skips non-positive balances, and that a reprint from search prints the voucher that was picked.